If SocialHelper doesn't exist yet when GameConnectEventListener is enabled, the platform-supported and platform-not-supported callbacks throw, because no handler is subscribed. The login success or failure result should still reach SocialHelper when it exists, and should never crash.

Today OnSupported calls onLoginSuccess(_response) directly. OnNotSupported logs the error through DebugManager.G_SetDebugError and then calls onLoginFailure(). Both delegates are probably filled in by SocialHelper when this listener is enabled. If SocialHelper isn't around yet at that point, nothing subscribes, and invoking the null delegate throws. The existing comment already says so. The login result is lost and the callback blows up.

I'll keep the delegate path when a handler is present, so current subscribers behave the same. When it is null, I'll check SingleObject<SocialHelper>.isInstance() and call GC_LoginSuccess or GC_LoginFailure on the instance directly. This is a per-callback fallback, so a SocialHelper created later still gets the result. If neither exists, the call does nothing instead of throwing. The error is still logged first. The other callbacks, such as the register one, probably need the same guard, so I should look at them too. Tests should pin down three cases: a subscribed handler is used, an unsubscribed listener with a SocialHelper instance routes to it, and no instance at all raises nothing.